Sweeping a wave never uses up one of the day's free sweeps, and once no free sweeps remain it still costs no gems. A sweep should use a free sweep while any are left, and after that charge the gem price the player confirmed. Otherwise the daily limit means nothing.

In UIShop, the local clear path calls SubEnergy with the wave's sweep energy. If that succeeds, it goes straight to the wave data and the rewards. Nothing touches the free-sweep counter or the player's gems. WipeOut already quotes a price when no free sweeps remain, but that price is never taken. Inside the successful-energy branch I will read GetWipeOutCount. If it is above zero, I record one more use, stamp the wipe-out time with the server time and save. Otherwise I call SubSilicon with Global.wipeOutPrice. The getter probably returns the remaining count while the setter stores the used count, so I write dailyWipeOutCount − freeCount + 1. I keep all of this behind SubEnergy so that a refused energy charge costs nothing.

The existing map test needs to pin down both branches. After the first sweep, GetWipeOutCount should equal dailyWipeOutCount − 1. Then I exhaust the allowance with SetWipeOutCount(dailyWipeOutCount), press ButtonWipeOut, and confirm through the dialog's Button. GetRealSilicon should then drop from the 100 the test expects to 100 − wipeOutPrice.